The osnap palette code that registers the custom snap modes (thirds, quarters, centroid, length fraction) and reads the AutoCAD service pack from the registry is hard to follow. Its local variables have vague or inconsistently numbered names. The handler for changes to the fraction denominator variable is named after something else, so it does not match the variable it listens to. I want these names made clear and consistent, so the next person can see which glyph, which snap-info object and which registry path is which. Snap behaviour and the service pack lookup must stay exactly as they are.

Right now the service pack lookup builds the registry path in a variable called `res`. It chooses the path by comparing the release string against "R19.0". It opens that key under `LocalMachine`, appends the first subkey name to the same `res`, and then opens that subkey to read `ProductName` and `PatchTitle`. The name `res` reads like a return value, but it is actually the service pack registry path at both stages. So I want to name it for what it holds. It still gets reassigned once, and that is fine, because it is the same concept with one more path segment.

In the load routine, each of the four custom snap modes gets a glyph, a `CustomObjectSnapMode`, and a snap-info object whose methods are bound per entity class. The names are inconsistent. The glyphs are `tg`, `glyph`, `cg` and `spg`, and `spg` belongs to the ratio mode, which is not obvious. The info objects are `osinfo3` for thirds, `osinfo2` for quarters, `osinfo1c` for centroid and `osinfo1` for ratio. That numbering does not match the order they appear in or any property of the modes. I plan to name each pair after its mode: `thirdGlyph`/`thirdInfo`, `quarterGlyph`/`quarterInfo`, `centroidGlyph`/`centroidInfo`, `ratioGlyph`/`ratioInfo`.

I am leaving `TRD`, `QRT`, `CTR` and `FRC` alone. They mirror the mode keywords passed to the constructors, so they already say what they are. I also considered collapsing the four blocks into a loop or helper, since they look repetitive. They are not uniform, though. The centroid mode binds `Arc`, `Solid3d` and `Region` and has a separate `Polyline2d` handler. The other three bind `Polyline`, `Polyline2d`, `Polyline3d`, `Curve` and `Entity`. A helper would need per-mode tables and would make the binding order harder to check. Renaming alone keeps the explicit binding order untouched.

The handler subscribed to `fracden.Changed` is called `fracval_Changed`, while the sibling for `cosmode` is `cosmode_Changed`. I will rename it `fracden_Changed` so it follows the variable-plus-`_Changed` pattern, and update the subscription to match. Its body stays as is, including the local `newFracVal` and the comparison with `osmCtrl.FracdenVal`. Before renaming, I need to search the file for any other reference to the old handler name, such as an unsubscription on unload. A `-=` that still names `fracval_Changed` would fail to compile, which at least makes it visible. I also have to keep any other code in the file that uses these locals in sync.

The edge cases here are about not changing behaviour by accident. The release comparison stays a plain string `CompareTo`, with its documented limitation about digit counts. The null or empty-subkey early return stays where it is. Each `ApplyToEntityType` call has to keep the same class and the same handler method, just reached through the renamed instance. Mixing up `CtrSnapInfoPolyline` and `CtrSnapInfoPolyline2d` while editing would silently change snapping, so I will compare each line carefully. `SetCustomOsnap((short)cosmode.Value)` after registration is unaffected.

Since nothing observable should change, the check is a clean build plus a load in AutoCAD. All four modes should appear and snap on polylines, curves, arcs, solids and regions as before. Changing the fraction denominator system variable should still update the palette control through the renamed handler. On a machine with a service pack installed, the reported title should be the same as before.